While signed in, the navigation bar's own views are not shown on entering or hidden on leaving. Notifications and the room-invites badge are never refreshed. Any screen that finishes, even when the user just backs out of it without launching anything, ends the whole signed-in session. The nav bar should show its views while it runs and hide them afterwards. It should keep notifications and the invite count current, dropping the count when offline or signed out. A screen that ends without a launch should simply reopen. Settings ending because the server changed should send the user back to log-in.

Today StartNavigationBar calls RefreshProfile, starts the Projects screen on a token linked to the caller's, and loops on a WhenAny of the screen task against the logout and sidebar tasks. When the screen task finishes, it awaits it and returns Result.None without looking at the bool the screen returns. So a screen like Invite, which returns false when it ends without entering a room, tears the session down as if something had been launched. Nothing shows or hides the nav bar's _activeViews. Nothing drives notification polling or the invites badge either, so they go stale.

I'll show _activeViews at the top of StartNavigationBar and hide them in the existing finally, which covers every exit. For polling I'll make a second linked source, pollSource, kept apart from screenSource. Screen swaps cancel and replace the screen token, but polling should live as long as the nav bar does. Both loops run fire-and-forget on pollSource.Token, and the finally cancels and disposes it. The first loop is _userNotificationController.StartPollingNotifications. The second is a small invite loop that calls _portalHelper.PollInvitedRooms every few seconds and feeds _userDataModel.UpdateInvites. If the server is in OfflineMode or ApiHelper.AccessToken is empty, it passes null to clear the badge. The loop only checks cancellation between rounds, since Awaiters.Seconds takes no token. It can run one more round after the bar closes, which I accept.

When the screen task completes, a false result restarts the same screen on the same screenSource token and continues the loop. A true result returns Result.None, except for Settings, which returns Result.Logout because a true result there means the server changed. Restarting on false relies on each screen returning false on a plain exit. That probably holds for Invite, but Projects and the others still need a look.

Each screen now owns its own views, so restarting works cleanly. StartProjects and StartInvite show their views and hide them in a finally. Invite takes one selection with a cancellable Take(1).ToTask. The Projects poll delay honours the token. The popup controllers register their popups as views. A test should cover four things. A false return from a screen restarts it instead of ending the session. A true return from Settings yields Logout. Polling stops and the views hide once the token is cancelled. Offline mode clears the invite count.